Lookups such as the one that loads a CKlasiOpfat by ID open their own connection through CreateConnection. If the query or the reading fails, that connection is never closed. Failed lookups should close their connection before the error reaches the caller, so connections do not pile up.

Right now the method builds its SqlCommand inside the try block and gives it a new connection from CreateConnection. Per the comment, that connection is only released when the reader is closed. If ExecuteReader or the row reading throws, the reader is never closed. The catch cannot reach cmd because it is scoped to the try, so it just rethrows and the open connection is left behind. The same shape appears in the sibling lookups for patista, katastar, nivo, zoni and katastarske opstine, so I'll fix them all the same way.

I'll declare the command and assign its connection before the try. The catch then closes cmd.Connection before rethrowing. I considered a using block or a finally. But the success path already depends on the reader closing the connection, and a finally would close it a second time. Closing only on failure keeps the success path unchanged. If CreateConnection itself throws, it is now outside the try, so nothing is left to close and the error still reaches the caller. A test should make the query fail after the connection opens and check that the connection ends up closed.